In the test that calls `InserirNaFila` twice with the same arguments, the query that reads the ids from `fila_rcl_clickvita` is copied in full in two places. That makes the test hard to read and easy to break if only one copy gets edited. Please tidy the test so the check is easy to follow, without changing what it verifies: a second call must not add rows or change the ids.

The test sets up two `rcl` rows for order 100 (HMG and GLI), calls `fila.InserirNaFila("01/01/2026", "2026-01-01 00:00:00", "N")`, and snapshots the ids in `fila_rcl_clickvita` as a comma-joined string. It then calls the method again and asserts two things: the snapshot holds two ids, and the table still holds exactly those ids. The expression that builds the snapshot is written twice, once before the second call and once inside the final `Assert.Equal`. It runs `Banco.Linhas` with `SELECT id ... ORDER BY id`, casts to `DataRow`, takes column 0 and joins. If someone later changes the ordering or the column in one copy only, the comparison could fail for the wrong reason, or mask a real one.

I'll declare a local function `Ids()` inside the test, right after the service is built, and call it in both places. I'm not adding a shared helper on `Banco`, because nothing else here needs this exact query. A local function also captures `smart` without any new parameters. It must run the query fresh on each call rather than cache a value, since the test compares the state before and after the second insert. The assertions stay the same, including the count of two.